Several public and internal names across the code are misspelled, for example GetModifireCfg, ChekFleetInZone, RecalsSettlGoods, probabilitis and occupedTargets. Callers and tests have to repeat these typos, which makes the API awkward to find and read. The names should be spelled correctly everywhere, with no change in behaviour. While touching this, the untyped enum iteration should also be tidied.

In Configs, the lookup for modifier settings is a public static method named GetModifireCfg. It returns the dictionary stored under the given name, and an unknown name gets the "default" config. Fleet setup calls it once for each modifier name, and the tests call it as well. The comment above the loop that loads the .cfg files names the same misspelling. I am renaming the method to GetModifierCfg and fixing that comment to match. Every caller has to move in the same step because no alias is left behind. That covers the modifier wiring, StartTests and RuleTests, and there are probably other callers I still need to search for. Keeping the old name as an obsolete wrapper would only keep the typo around, and all the callers are in this codebase anyway.

The ship loader casts Enum.GetValues(typeof(ShipTypes)) to an array. The generic Enum.GetValues<ShipTypes>() gives the same values without the cast, and the tests already use that form. Casa's loop over DiscovaryTypes gets the same treatment. The other typo fixes, such as ChekFleetInZone, RecalsSettlGoods, probabilitis and occupedTargets, are plain renames. The existing tests are enough to show nothing changed. StartTests should still find a non-empty config for each modifier name, and RuleTests should still expect KeyNotFoundException for "Unknown", both through the new method name.